The periodontal chart cannot store what clinicians actually record. Teeth can only be numbered as integers. Every site list and the mobility and furcation grades must hold a value, so "not probed yet" looks the same as zero or empty. The stored tooth record should allow unrecorded values and non-numeric tooth identifiers, so that charts and their summaries reflect what was really measured.

Today PerioToothMeasurement forces a value everywhere. ToothNumber is an int. PocketDepths, Recessions, Bleeding and Plaque are non-null strings defaulting to empty. Mobility and Furcation are plain ints, so an unrecorded grade becomes 0, which is a real clinical grade. The DTO layer now models a tooth with a string ToothNumber, nullable per-site depths and recessions, and nullable Mobility and Furcation. HasData, AttachmentLoss and the summary's mean depth all rely on telling "absent" apart from zero. The entity has to match that, or the round trip loses the distinction.

I could keep empty string as the sentinel for the site fields. But nullable ints leave no sentinel for the grades, so making everything nullable is the consistent choice. ToothNumber becomes a string. That probably needs a schema migration and a look at any code that parses or sorts tooth numbers. The mapping that serializes site arrays also needs a check. A test should round-trip a tooth with no mobility and some unprobed sites and confirm they come back null, not zero.